The map window treats every rocket tier as the first map rocket. A second-, third- or fourth-tier map rocket in orbit changes nothing, and the rockets window lists only the first. Higher map rockets should be their own groups. They should let the map zoom out further, and the fourth tier should bring the map's move arrows. They should also appear among the other rockets.

The genetics window is also missing two things needed by the incubator and the oven. It has no fish and amphibian egg groups, and its "Analysing" indicator never animates. Without these, those machines cannot show their eggs or progress properly.

Right now `Map` looks up "RocketMap1" once and assigns that one `GroupData` to `groupRocketMapT1` through `groupRocketMapT4`. It also uses it for the information and drones groups. So as far as the map window can tell, any map rocket is every tier at once, or no distinct tier at all. The rockets window's `rocketsOtherGroups` holds only "RocketMap1". Neither window can tell a higher tier apart. The zoom range and the move arrows presumably depend on which tier group is present, so they cannot change.

The obvious fix is to give each tier its own group. T2 to T4 should come from `GameData.Group("RocketMap2")` through "RocketMap4". I keep "RocketMap1" for T1 and for `groupRocketInformations1` and `groupRocketDrones`, because I have no separate groups for those and the first tier should still stand for them. That only works if the data side registers RocketMap2 to RocketMap4 as rockets, and that registration goes in alongside this. The same three ids get appended to `rocketsOtherGroups` so they show in the rockets grid. I update the summary comment so it no longer claims one rocket stands for every tier.

For genetics, the incubator and the oven are set to reuse `UiWindowGenetics` in their own craftable modes. The incubator turns a larva and water into fish eggs. The window has `groupEgg` and `groupAmphibiansEgg` fields that are still unset, next to `groupLarvae`. I fill them from "FishEgg1" and "AmphibianEgg1", which are being registered as items. Leaving them null would probably break whatever the window does when it shows eggs.

`dnaLoading` is currently a bare GameObject called "Analysing". It has nothing visible on it, so there is no spinner. I add an `Image` plus an `ImageAutoFill` with `autoStart` on and `speedFill` at 0.02. That way it fills by itself while it is active, and nothing else has to drive it. The component probably needs the `Image` present, which is why I add the `Image` first.

For tests, the map test should put a RocketMap2 in the save, zoom repeatedly, and expect the wider "937.5 m around" readout with no MapLeft arrow. A RocketMap4 should then make "Label: MapLeft" appear. The genetics test should add a powered incubator and oven. It should feed a larva plus water and a vegetable plus water, then check that the eggs and the soup come out. The original DNA-manipulator flow must still pass unchanged.